The Timer used by GUI animations has inconsistent member names across files: Continue/Progress here, Continues/Value elsewhere, and opaque B()/a() in the tutorial. Callers should all use one clear, uniform API, so animation loops read the same everywhere and stay easy to maintain.

In this dialog the congratulation animation loops while titleLerp.Continue() is true over a 0.3 s Timer. It reads titleLerp.Progress twice per frame: once through Easing.InOut5 to scale the title from 0 to 1, and once through Easing.Out with exponent 3 to grow the sunlight to maxSunLightScale. Other screens drive the same kind of loop through Continues and Value, or through B() and a(). The cause is simply that Timer exposes differently named members to different callers. I am settling on IsRunning() and GetProgress(). The likes counter and fairy detail screens already move to those names.

Here I only rename the calls. The duration, the easing curves and the 0-to-2 sunlight range stay as they are. Every other Timer caller in the project still needs a look so the old names can go. A test should check that IsRunning turns false after the duration and that GetProgress rises from 0 to 1.